In the leaderboard popup, a server reply that arrives after the player has already switched to another ranking tab replaces the rows on screen with the wrong ranking. The reply should still be cached, but the visible list should keep showing the tab the player chose.

Today the reply handler stores the parameters in dicTop under their key and then always destroys the children of transformUserList and rebuilds the rows. GetLeaderBoard asks the server only when the key is missing, so a reply that lands late is drawn over whatever tab is open. The handler has no record of which ranking is current. It only has currentZoneName. My plan is to remember the requested type in GetLeaderBoard, then compare the reply's key against that type joined to currentZoneName with "|". If they differ, the handler returns right after caching. I would rather not drop the reply altogether, because caching it means the other tab can open later without another request.

The test should open the leaderboard, answer once, and then deliver a second answer while tab 1 is showing. It then switches to tab 2 and back to tab 1. The assertion is that tab 1 still shows "An" and "Binh". Switching to tab 2 must then show "Zed" straight from the cache.